The minigame scene's query that tells whether a round is in progress is named as if it reports the end of the game, though its own comment says it checks whether play is ongoing. As a result, the worker's collision handler reads as "only score when the game is over," which is the opposite of what happens. The worker also passes bare numbers to identify which kind of object was caught. Both make the code easy to misread and easy to break when kinds are added or reordered. Gameplay must stay exactly the same: scoring, sounds, animations and effects are unchanged.

Today `OnTriggerEnter2D` in `Worker` guards all pickup handling with `m_MinigameScene.IsEnd()`. That method returns `m_bPlayGame`, and its comment (플레이 중인지 확인) says it checks whether the game is being played. The behaviour is correct, because collisions count only while a round runs, but the name says the reverse. I'll rename the method to `IsPlaying()` and leave its body alone, so the guard reads naturally. The alternative is to keep the name and negate the return value. That would make the name match the body but flip the meaning at every call site, and it risks a silent inversion anywhere I miss.

Since this is a rename, every caller of `IsEnd` across the project has to move to the new name, or the build breaks. I should search for other users besides `Worker`, and for anything that might reach the method by its string name.

The second problem is the magic numbers. Fish passes 0, starfish 1, mermaid 2, squid 4 and item box 5. `AddScore` then shows a score effect only for 0, 1, 2 and 4, so the item box never shows one. I'll use the scene's `SCORE_KIND` enum values, cast to int, both at the call sites and in the switch cases. This only works if FISH, STARFISH, MERMAID, SQUID and ITEMBOX keep exactly those numeric values. The kind is probably used as an index into per-kind counters in the scene, so a different ordering would send points to the wrong tally. I still need to check that the enum is declared with those values and that nothing in the scene depends on value 3. I'll keep the int parameter on `AddScore` for now and not change its signature, which keeps the change contained.

Nothing about gameplay should change. The bomb case still plays the explosion and ends the game, and the deltas stay 1, 2, 5, -1 and 1. A test should check three things. Collisions while `m_bPlayGame` is true add the right delta to the right kind. Collisions after the game ends are ignored. The item box pickup still shows its "GET ITEM!" text but no score popup, while the other four kinds do show one.